When the session expires, this fragment sends the user back to the login screen through an old container id and an animation resource, while other screens are moving to one main activity container that also sets the screen title. As a result, login is not shown in the right place and the title is wrong. The fragment should navigate like the rest of the app. It also carries a pile of usings that are stale or no longer exist.

In the session-failure callback, this fragment logs the user out, shows the message with Mensagem.Dialogs.AlertaSimples, and calls Utils.Interface.FramgentHandlers.ResolveChamadaFragment. It passes Resource.Id.frame_Regulacao and Resource.Animation.mtrl_bottom_sheet_slide_in. The rest of the app is standardising on a single host activity whose layout holds mainContainer. In those call sites the fourth argument is now a title string resource such as Resource.String.title_session_login, not an animation. So I call the handler the same way here, with mainContainer and title_session_login. Then the login fragment replaces whatever is in the main container, and the title follows the back stack. Keeping frame_Regulacao would put login inside the regulação frame, which is probably not what a logout should do.

The helpers now live in a top-level Utils namespace. I swap the CyvoVia.Utils-style imports for a plain using Utils. I drop the BO/DAO, Models, the various Stub* namespaces, Android.Runtime and CyvoVia.Interface.Android usings, since they look unused or no longer exist. I still need to compile to confirm that nothing else in the file depended on them. A check should confirm that a session failure leaves LoginFragment, tagged LoginFragment.TAG, in mainContainer with the login title shown.